Several hero tests in HeroJobsTests end once their last assertion passes and never check whether the game logged any error while the flow ran. The hero-screen helper that opens a tab does not check either. As a result, a grade-up, promotion, training reset, skill reset, fostering, tactic or bag flow can throw or log an error behind the scenes and still go green. Each of these tests, and the point in the helper just before it clicks a tab, should fail when errors occurred. That way a silent regression in the UI or data code shows up as a failing test.

Most of the hero job tests here drive a flow to its end and then check the visible result. J14's level-up and promotion check the hero's level through GameData.Unit.GetSelfHeroInfoBySlot. The training test checks that the reset request is not sent. J15 checks the skill reset request. The fostering test checks forceEx and the aptitude label text. J18 checks the tactic level-up payload. The bag test checks "2/20" in m_BagNum. None of them asks whether anything went wrong along the way. If an exception or error log came from a UI callback, a tween or a data handler, the tests would stay green as long as the asserted values still came out right.

The fix is to assert at the end of each test that no errors were recorded. I'll use NoErrors(), which the SignedInTests base or a sibling test probably already uses for this purpose. I need to confirm it exists there and that it checks everything logged since the test started, rather than just since some later reset point. Calling it last in each method means every step of the flow is covered, including the final WaitFor and the assertions on state.

HeroTab is the helper that opens the hero screen. It activates m_GUITactics, recenters m_HeroDragCenter and runs the engine for 20 frames at 0.1f before clicking m_ToInterface[tab]. I want a check placed right before that click. Without it, an error raised while the screen opened would first surface in whichever test called the helper. It would then look like a failure of that test's own flow. Checking inside the helper points the blame at screen setup.

Another option is a single check in the test class's dispose or teardown. That would cover every test without touching each one. But a failure raised in teardown is reported less clearly, and it would also apply to tests that expect or tolerate an error. Explicit calls per test keep the intent visible and stay consistent with how the other tests presumably do it.

One edge case is J15. Its name says a failure is told to the player, and it dismisses a message with GameData.Message.MessageOK(). I need to make sure that this player-facing failure message is not counted as a logged error by NoErrors. If it were, the new check would break a test that is behaving correctly. The training test deliberately clicks a disabled reset button, and that should not log anything either. The closing braces of these methods are oddly indented, and so is the Click line in HeroTab. I'll realign them to the class's tab indentation while I'm there. No production code changes.

What the tests should pin down after this: every listed flow finishes with a clean error log, and the hero screen opens cleanly before any tab is clicked. Any error from these paths now fails the test that triggered it, rather than going unnoticed.